This dialog no longer compiles against the current shared libraries. It still refers to an old config-file namespace, to the image button types in a namespace where they no longer live, and to a file-format value by an outdated name. I want it to build again with the same behaviour: the same approval images and the same Access-mode Excel export.

Today `approveImage_Loaded` casts the sender to `EduClient2016.Control.ImageButton`. It picks `ApprovalPass` when `Tag` is null and `ApprovalReject` otherwise, with both values taken from `EduClient2016.Control.imageButtonType`. That enum is now declared directly in the `EduClient2016` namespace, so the qualified names fail. `ImageButton` has probably moved along with it, which still needs a look. In Access mode, the export config sets `configFileFormat` to `ConfigFileFormat.MICROSOFT`. Other code already uses `ALF.SYSTEM.DataModel.ConfigFileFormat.MSOFFICE`, so that is the current member name. The `ALF.SYSTEM.ConfigFile` import looks stale, because `ALF.SYSTEM.DataModel` is already imported and supplies `ConfigFileFormat` and `ConfigFileType`.

I'll drop the stale import and point the qualified names at `EduClient2016`. I'll also switch the format to `MSOFFICE` and leave `ConfigFileType.Excel` and the templateType filter as they are. Because `EduClient2016.Dialog` sits inside `EduClient2016`, short names would resolve too. Still, keeping full qualification keeps this a plain rename and avoids clashes with other `using` lines. The null-versus-non-null `Tag` rule must not change. Checks should confirm that the project builds, that a null `Tag` gives `ApprovalPass` and any other value gives `ApprovalReject`, and that the Access export gets `MSOFFICE` with Excel.